ViewModePreferences exposes static members through its statics interface, but the class has no way to reach the activation factory for that interface, so those static calls cannot work. Static members should resolve the factory once and reuse it afterwards.

The instance side of ViewModePreferences goes through _objRef_Windows_UI_ViewManagement_IViewModePreferences, for example in the ViewSizePreference setter. The static side probably calls into the IViewModePreferencesStatics methods with an object reference the class never defines, so the name cannot resolve. Similar projected types need the same fix: CoreFrameworkInputView, JumpList, JumpListItem, ApplicationViewScaling, UISettingsController, UIViewSettings, ApplicationViewSwitcher and ProjectionManager.

I plan a private static property that lazily fetches the factory with WindowsRuntimeActivationFactory.GetActivationFactory. It takes the runtime class name "Windows.UI.ViewManagement.ViewModePreferences" and IID_Windows_UI_ViewManagement_IViewModePreferencesStatics, and caches the result with ??= into staticsObjectReference. I still need to check that this backing field exists in the partial class. Fetching the factory on every call would be wasteful. Eager static initialization would pay the activation cost even if nothing static is ever used. Under ??=, two threads racing can both fetch the factory, which is harmless. A test should check that the static members compile and return a usable ViewModePreferences, and that repeated calls reuse the cached reference.